In head-tilt mode the measure counter shows the wrong total when the number of measures is changed in the menu. It should report the count the run will actually perform, and the stored results should follow those same measures. Right now the display and the results don't match the session.

The UIManager update builds Text_Measure from measureIndex + 1 over Variables.Instance.inputAngles.Count. inputAngles probably still holds the list the patient-management software sent. The menu can change the measures before Start, and SubjectiveVerticalRotation iterates over Variables.Instance.angles. So after typing 6 into InputField_MeasuresCount with four sent angles, the counter would keep showing a total of 4, not 6. The fix is to divide by angles.Count, the list that actually drives the run. I'm not patching inputAngles to mirror the menu, because its other uses still need a look.

A second problem has the same cause. titledAngleResult is sized from the sent values, so when the test starts in modeInclinaison I'll rebuild it with one row per entry in headAngles and angles.Count columns. Separately, head angles typed with a comma decimal should parse. A test should check that "1/6" shows, that 12 results are collected, and that there are two rows of six values.